The coin, obstacle and knife spawners break down when their object pools run dry. If every pooled coin group, obstacle or knife is already out on the track, the next spawn attempt should wait quietly rather than fail or stall the level. As soon as pieces fall behind the player and go back to their pool, spawning should resume and place something ahead again. This matters because long runs, or several spawns close together, can empty a pool, and the game must keep going without errors. Please fix this and cover it with the scene tests.

Each spawner, whether CoinsCreationManager, ObstacleGenerator or KnifeGenerator, takes pieces from a `pool` list and places them with `ActivateTo`. The existing tests only cover the normal cycle: a piece is placed ahead, passes the player and returns to the pool. Nothing tests the case where the pool is empty at spawn time. The spawn code probably takes the first element or indexes the list without checking its count, so an empty pool would throw or leave the spawner stuck. I still need to read each generator to confirm this. The fix is to skip, or retry later, when the pool has nothing in it, and to keep the normal recycling path unchanged.

For the tests I want one helper that works for both coin groups and obstacles. It takes the pool, an activation delegate and a time to wait. It first collects all existing instances with `All<T>()`, because the pool will be empty once they are activated. It then activates every pooled piece 1000 units ahead, so none can come back during the wait, and runs the host for a while. If the spawner cannot handle an empty pool, this is where it fails. After that it moves every instance 1000 units behind the player and waits until at least one shows up ahead again, which proves that recycling and spawning resume. Coins get 6 seconds of starvation and obstacles get 20, matching their slower spawn rates, and both have up to 25 seconds to recover.

Knives need their own block. Only the knives farther than 20 units behind the player are asserted to be in the pool, so I activate every knife 200 units ahead, including any already in flight, run 2.5 seconds, and then expect an enabled knife beyond player + 100 within 3 seconds. That should happen through recycling or through the generator placing knives again, and no exception should occur. This runs while the player is still invincible, before the existing game-over check.